In the accounts-payable creditor drill-down screens, clicking a creditor's company code or transactions column opens the wrong record. Opening the month drill-down reports has the same problem. The lookups search the accounts-receivable debtor records instead of the creditor records. So a creditor either shows up as a debtor who happens to share the code, or doesn't open at all. Clicking a creditor row should open that creditor's own detail view, and the month reports should resolve the creditor's name from the creditor records.

Right now this controller imports `PelriNo.BO.AR` and resolves every drill-down against `Debtors`. The "CompanyCode" and "Transcations" clicks call `ViewHelper.ShowDetailView<Debtors>`, filtering `Debtors.CompanyCode` by the `CompanyCode` of the `CreditorPurchasesAndBudgetResult` row. The month-column path calls `os.FindObject<Debtors>` to get the company before it builds the Purchases report. The grid rows are creditor results, so these lookups query the wrong table. A code that matches nothing gives no debtor, and a code that collides opens an unrelated customer.

The fix is to point the lookups at `Creditors` and import `PelriNo.BO.AP` in place of `PelriNo.BO.AR`. I'd rather swap the type than keep `Debtors` and add some mapping, because the creditor business object should carry the same `CompanyCode` and `CompanyName` members. The `nameof` expressions will confirm that at compile time. Dropping the AR using is fine if nothing else in this file still needs it, and the compiler will tell me if something does. The month path keeps its odd variable names (`lastDate` parsed from `monthStartDate`, `firDate` from `monthEndDate`). I'm not touching the date handling.

Other AP controllers have the same copy-pasted pattern: a purchases-and-payments one, a control-summary one (including a lookup by `CompanyName`), and another purchases-and-budget one that uses string property names. They all need the same switch so the module behaves consistently. A test should check that clicking a code column on a creditor row opens the `Creditors` record with that code. It should also check that the month report gets the creditor found by code, even when a debtor with the same code exists.